Wifi status polling keeps running after the last listener unsubscribes. Removing the final listener is supposed to stop polling, but the loop never stops, so it wastes work and keeps checking wifi with nobody listening. Polling should stop once no listeners remain.

Right now, when the listener set goes from empty to one, WifiEventSubject starts polling with RoutineRunner.StartCoroutine(PollForUpdates()). When the last listener is removed, it calls RoutineRunner.StopCoroutine(PollForUpdates()). That second call builds a brand-new enumerator that was never started, so it matches nothing and the running loop keeps going. To stop a coroutine by enumerator, I have to pass the same instance that was started. So I'll keep the started enumerator in a field, Polling, and hand that same instance to StopCoroutine. I could switch to starting by name, but that would be a bigger change to how RoutineRunner is used.

Edge cases: if a listener subscribes again after polling stops, a fresh enumerator gets created and stored, so restarting works. Stopping should only happen after a start, which ShouldStopCoroutine probably guarantees, but that still needs a look. A test should add one listener, remove it, and check that the same enumerator passed to start is passed to stop.